The issue 15 wand tests (Alakazam, Snorlax, Mewtwo and the rest) pass without showing that the spells work. Each test says all five phrases, then checks that some expected text appears anywhere in the output. Several of those expectations are the wand's own "no teammate under the crosshair, charge returned" messages, so a spell that found no target counts as passing. I want every spell cast on a real target, with its cast tied to the effect it has on the level (damage, kill, status, move, heal, push, blocked floor), the same way across the other wand suites.

Today Wands_15 has a private Cast helper. It turns the phrases into a script with a "/wait 3" after each one and runs it through WandSession.Use. It then calls Assert.Contains on each expected string against the whole output. Order plays no part and nothing ties a string to a spell. Many expectations are the plug-in's own chatter, such as "Psystrike: 2 hit(s).", "Withdraw for 6s." or "Wish: comes true in 5s.", and not what the level reports. Some are outright failure messages: Alakazam's Ally Switch, Snorlax's Yawn, Mewtwo's Recover, Gardevoir's Heal Pulse and Eevee's Helping Hand and Baton Pass are all asserted to return their charge. Those tests pin down that the spell does nothing.

The cause is that the script is a flat list of phrases said from the starting pose. Nothing aims the player at the teammate, hurts the player before a heal, or puts another wand's spell nearby for Ditto to copy. A global Contains also cannot tell which spell produced a line. "Monster 1 took 60" could come from any cast. The issue 20 and 21 suites each carry their own Check helper. It searches for the "[cast] Name [" line in order and then a text after it, which is better. It is still duplicated, hardwires the "All Might" name, and also accepts weak follow-ups like "[push] Monster".

So I am moving all three suites to one shared WandSession.Cast, taking the wand, the item name, optional .cfg setting lines and one entry per spell. An entry is "what to do|Spell name|expected lines...". The first part can hold several ";"-separated commands, so setup can go before or after the phrase: "/turn 14;ALLY SWITCH", "/attack Monster 1;RECOVER HEALTH", "MISTY TERRAIN;/attack Monster 1", "PERISH SONG;/wait 8". The helper probably still adds the wait between entries and checks each expected line after that spell's cast line, in order. Giving the item name explicitly removes the special case for All Might. This beats patching the local helpers: one parser, one meaning for an entry, and the failure messages stay in one place.

The expected lines become level events: "[damage] X took N from Player", "[kill] ...", "[status] ... locked in place", "[move] ... teleported to", "[heal] Player healed 20 (health 80 -> 100)", "[nav] MOD_AlakazamWall blocks the floor". Spell order matters now. Machamp's Strength shoves the monsters away, so it goes last. The Bulk Up buff has to end before No Guard, so that test writes "[MachampBulkUp]" and "Seconds = 6" into the config. Snorlax's slam leaves Monster 2 at the player's left, so Yawn follows "/turn -90". Rain Dance goes before Skull Bash so Monster 1 is still alive to slow down. Teammate angles (14 degrees for Alakazam, 5 for Eevee, 26 for Gardevoir) come from where the player looks after earlier casts. I will note that in comments, since a change to any earlier spell's movement shifts them.

Ditto needs another wand's spell in the air. It picks up TreeBranch 1, switches slot, says VENTO and switches back. Then Mimic must show a Vento cast by the player. Sketch is said twice: once to copy Vento and once to cast it. Lugia's Safeguard claims to take knockback out of a hit. To check that nothing follows the damage, I expect the damage line to be followed directly by the echoed "> /wait 3". This relies on the session echoing commands that way, which I should confirm.

Each test should pin down that the named spell was cast by the player and that its effect on the level follows it. A charge-returned path must fail, not pass. With System.Linq no longer used, its using goes. The issue 16, 20 and 21 suites need the same rewrite, and WandSession needs the new Cast with the settings overload.